ObjectLibrary allocates a SkySphere, ElementManager and several lists in field initializers, and the constructor then creates them again. This wastes allocations and construction work whenever a library is built, and makes it unclear which instance is the real one. Each of these objects should be created only once.

Right now ObjectLibrary gives skySphere, humans, bots, elementManager and props an initial value in their field declarations. A doc comment says plainly that these initializers are replaced again in the constructor. So every ObjectLibrary builds a SkySphere and an ElementManager that get thrown away, plus three empty lists. Those constructors may do real work, which makes the waste worse. I want these fields declared without initializers and the stale comment gone. The constructor, which takes numHumans, numBots and numProps, stays the single place where they are created.

Before I make the change I need to confirm the constructor really assigns all five fields on every path. If it misses one, the field now stays null instead of holding an empty object. The same goes for any other constructor. gameHUD keeps its initializer, because nothing suggests it is recreated. A test should build an ObjectLibrary and check that each of these fields is non-null, and that the list counts match the arguments.